In the people-tracker tests, every simulated frame takes two steps. First a helper fills the detector with the centre-of-heat positions, and then the test calls the tracker on its own. The pairing repeats all through the tests and makes them noisy. It also makes it easy to set detections and forget to run tracking, or the other way round. I want each frame to be one readable step in the test: "the detector saw these centres, then tracking ran." Test behaviour and assertions must not change. This is a tidy-up so the tests read as frame sequences.

Right now the static helper Detect only sets up the GE_People_Detector. It sets ucDetectNum to half the number of shorts passed and builds astrCenterOfHeat from the x, y pairs. Every call to it is followed by tracker.trackPeople(detector, people). In the slot-release test this pairing appears over and over, and inside the x loop it forces a braced block. The position test repeats it twice. Nothing needs the detector filled without tracking after it, so the split gives no benefit and only adds room for mistakes.

I'll fold tracking into the helper. It will take the GE_People_Tracker, the detector and the PeoplePassTopView array ahead of the params centres. It fills the detector exactly as before and then calls trackPeople. The params array has to stay last, so the extra arguments go in front. Calling it with no centres still gives an empty frame with zero detections, and the tests rely on that to check that slots clear. I'll rename it to Track, because a function named Detect that also advances tracking would mislead, and I'll add a short doc comment saying one call is one frame. The other choice is to keep Detect and add a wrapper, but no caller wants detection alone, so a single helper is simpler.

Every call site becomes one line, and the loop body no longer needs braces. The assertions stay the same: ucID is 1 and then 0 after an empty frame, bValidPerson is true after the sweep from 256 up to below 1000, g_ucPeopleInMemory counts 0u and then 1u, and usActPos is (1920, 300). These tests are the check that the refactor left behaviour alone, so they should pass exactly as before. I don't need to touch any other file.